When a Simatic (S7) interface group is selected in the I/O manager, there is no dedicated page for it. The group should open the S7 address book page. That page should edit the address books of the whole configuration, not only the selected group, so users can manage S7 addressing in one place.

Right now iommd's iopc switches on the group's interface type. It picks a control type for ModbusMaster, TwinCATXplorer and Cam, and falls back to base.iopc() for anything else, interfaceSimatic included. The chosen control is created once and cached in avj.iomt under the type's name. So a Simatic group currently gets the generic base page. I am adding a case that maps interfaceSimatic to the address book page, iomadq, so it reuses the same caching path as the other types.

The address book page also needs a different edit object. Address books belong to the whole configuration, so handing it the group is wrong. I am overriding iopa. When iomb is an iocarg of Simatic type, it returns group.ioca, which is probably the owning configuration. In every other case, including when iomb is not an iocarg, it falls back to base.iopa(), so the other types keep their current object. iomadq itself probably still needs to bind to that configuration object, and I need to check that. A test should confirm that a Simatic group yields an iomadq bound to the group's ioca, and that non-Simatic groups still get the base object.